The HMS1DataSet typed dataset does not build as it stands. tblUOMRow, along with other row classes spread across the partial files, has no constructor the table can use to create rows. It also keeps no typed link back to its owning table. The dataset needs to compile again, and tblUOMRow needs to behave like a normal typed row.

Today tblUOMRow is a partial class deriving from DataRow that carries the generator attribute and exposes properties like Status. Its part of the file declares no field for the owning table and no constructor taking a DataRowBuilder. The table's row-creation code probably expects an internal constructor with that signature, and the row's typed accessors probably read their columns through a strongly typed table reference. With neither in place the row class is incomplete. The fix is to follow the standard TypedDataSetGenerator pattern here. I'll add a private tabletblUOM field of type tblUOMDataTable and an internal constructor that passes rb to base and casts this.Table into that field, marked DebuggerNonUserCode like the surrounding members. That is better than improvising a different shape, because every sibling row class gets the same treatment (tblENTVisitRow, SPGetProductDetailsRow, SpSearchRow).

The same repair has to land in the other partial files as well. The dataset's InitClass is being restored there, while table properties are being removed from one of them. The class-level attributes appear to be removed from some partial declarations, and I still need to check whether the attributes are declared once on some other part so they are not duplicated. The first check is that the project compiles. The test should then confirm that a row created through the tblUOM table returns the correct Table and reads Status without error.